The nested upload state-machine struct inside FilesApiClient refers to native field and method handles that it never declares, so the wrapper cannot build and its state fields and MoveNext/SetStateMachine calls cannot reach the native struct. It needs to compile and work like the other wrappers.

The _UploadFileAsync_d__13 struct exposes accessors that read and write the native state machine in place through field offsets. Its MoveNext and SetStateMachine wrappers are probably similar. All of them name NativeFieldInfoPtr_* and NativeMethodInfoPtr_* handles, but the struct has no declarations for those names. Other wrappers in this area, such as the CloudSave Internal ones, hold these handles as cached statics. So I am adding private static readonly IntPtr members here too. There is one for each native field: __1__state, __t__builder, operationConfiguration, __4__this, uploadParams, bytes, _statusCodeToTypeMap_5__2 and __u__1. There is also one for MoveNext and one for SetStateMachine. Resolving the handles once is better than looking them up on every access, and it matches the existing pattern.

I still need to check that a static constructor assigns each of these, because a readonly static can only be set there or in its field initialiser. A lookup that fails leaves zero, and every offset access would then be wrong. A test should confirm that each handle is non-zero once the type is initialised, and that writing the state value reads back the same. In the same round I am changing the `stackalloc void*[]` parameter buffers elsewhere to `System.IntPtr[]` so that the IntPtr assignments compile.